Hiding or showing a single-damage projectile's particle effects does not reliably affect all of them. Some effects stay visible after the projectile should be hidden, or stay hidden when it should show. Toggling should cover every particle object every time. The pass-through projectile has the same problem and needs the same fix.

In Projectile_SingleDamage, HideAllParticle and ShowAllParticle loop over indices from 0 up to transform.childCount. Inside the loop they toggle transform.GetChild(0).GetChild(0).GetChild(i). The loop bound counts the projectile root's direct children, but the index is used on a node two levels deeper, where the particle objects actually sit. When that nested container has more children than the root, the extra particles never get toggled. When it has fewer, GetChild(i) goes out of range and throws. The fix is to take the bound from the same node that is indexed, transform.GetChild(0).GetChild(0).childCount.

I could cache that container once, but the smallest consistent correction is to make the bound match the indexed node. Projectile_DamagePass has identical helpers and needs the same change. Both methods still assume the root has a child that itself has a child. A prefab that doesn't follow that layout would still throw, so the projectile prefabs probably need a look. A test should build a hierarchy where the nested container's child count differs from the root's. It should then check that every nested child is toggled and that nothing throws.